The user dictionary file path arrives with the spell-check request and is opened as given, so a caller can point the checker at any file on the server. Only dictionary files inside the service's working directory should be read. Separately, extending a duplicate-word highlight by an extra character should happen only when that behaviour is enabled.

Today, when `userDictionaryFile` is non-empty and no `userDictionary` object exists, the code passes the string straight to `checker.SetUserDictionary`. The value comes from the request, so nothing limits which file gets opened. I plan to resolve it with `Path.GetFullPath`, which also collapses `..` segments. Then I compare it against the full working directory from `Directory.GetCurrentDirectory`, with any trailing separator trimmed and exactly one appended. The appended separator matters: without it, a sibling folder whose name starts with the working directory's name would also pass. I use an ordinal comparison, so on case-insensitive file systems a path that differs only in case is refused. A path outside the directory is simply skipped here.

The tests expect an outside path to end in an HTTP error and the outside file to stay empty. The error probably comes from elsewhere, so that still needs a look. I also make the duplicate-highlight extension of `ConvertedBody[badWord.StartPosition]` depend on `extendDuplicateHighlight`. I still need to confirm where that flag is set.